In the level editor, the spawn-percentage list and the gem-target list fill each row's icon by searching the row's "Image" child, inactive objects included. The icon should go only to an Image that is active, so hidden placeholder images in those rows never receive the gem sprite.

Both panel builders do the same thing. They instantiate a prefab from Resources ("LevelEditor/SpawnItem" or "LevelEditor/GemTargetItem") and find its "Image" child. They then call GetComponentInChildren<Image>(true) and assign the level object's SpriteRenderer sprite. Because of the true argument, the search also reaches disabled GameObjects, so a hidden Image can take the sprite in place of the visible one. The fix is to drop the argument in both places so the default lookup, which skips inactive objects, is used. I'm not restructuring the lookup, for example by fetching the component straight off the "Image" transform, because the current form may deliberately allow the Image to sit deeper in the hierarchy.

The edge case is a row whose visible Image starts out disabled in either prefab. In that case the default lookup returns null and the sprite assignment throws. I still need to check that both prefabs keep that Image active. A test should open both panels and check that every spawnable level object gets one row with the correct sprite. The gem-target panel only lists Gem objects.